The two status alias classes in the connection manager each expose a Disconnected alias alongside Connected. Screens should only compare against the connected state, so the aliases should be trimmed to Connected only. Their doc comments should then say exactly which enum value each maps to.

UsbConnectionStatus and MyWebServiceConnectionStatusType are nested static classes of constants. They alias USBConnectionStatus.Connected/Disconnected and WebServiceConnectionStatus.Online/Offline. Their summaries are vague: one says "under the spelling some screens use", the other "as connected or not". Keeping both directions invites callers to test for a Disconnected state. For the web service that is probably misleading, because being not Online may cover more than Offline. "Not connected" is better written as a negation of Connected. So I am dropping both Disconnected constants and rewording each summary to name the single value it maps to.

I considered removing the alias classes entirely and using the enums directly. That would touch every screen that uses the aliases. Keeping the Connected alias leaves those callers unchanged. Every use of either Disconnected constant has to be found, which the compiler will flag. Each one needs rewriting as an inequality against Connected, or against the enum value itself, keeping the original meaning. A test should pin down that each Connected alias still equals USBConnectionStatus.Connected and WebServiceConnectionStatus.Online respectively.